The test LinksInEitherOrderAndSkipsMissingRevisions builds a child-linked Revisions collection twice, once from history reversed and once in forward order, with the same per-line code copied for each. Only the first copy checks that an unknown revision returns null. Both orders should run through one shared body so each gets every assertion and the test is easier to maintain.

Right now the test builds a `Revisions` with `AddWithChildren` from `history.Reverse()`, aligns it, checks it with `AssertLinkedAsHistory`, and asserts that `revisions["unknown"]` is null. Further down it repeats the same steps as `childrenFirst`, iterating `history` forward, but stops after `AssertLinkedAsHistory`. So the forward order never gets the unknown-lookup check, and any future change to the child-linking setup has to be made in two places. The `parentsFirst` and `partial` blocks use different APIs, so I leave them as they are.

I'll loop over the two orderings, `history.Reverse().ToArray()` and `history`. The reversed one is materialized so both array elements share one type. Inside the loop I create a fresh `Revisions` each time so the orderings cannot leak state into each other. The children list for each line is still computed from the full `history`, not from the current ordering, so only the insertion order changes. After this, both orders must link as history and both must return null for a revision that was never added.